The client-side replay code uses a misspelled local name, `beginingSecheduledSimTick`, for the first tick to replay after the server's acknowledged tick. This makes the replay logic harder to read and search. It should get a correctly spelled, clear name, with the replay behaviour left exactly as it is.

Inside the `self != null` branch, the code computes `self.simTick + 1` as the first tick to replay and stores it in a variable misspelled as `beginingSecheduledSimTick`. That variable is used twice: once in the leader check against `simTick`, and once as the starting value of the `schedSimTick` loop that runs up to `endScheduledSimTick`. Because the misspelling hurts readability and grep, I'm renaming it to `beginScheduledSimTick`. That form matches the existing `scheduledSimTick` and `endScheduledSimTick` names.

The rename stays local. The value, the `<=` comparison and the loop bounds are unchanged, so replay ordering cannot change. The same misspelling may appear in related files, so I still need to search the project for "Sechedul" and "begining" and fix them consistently. No new test is needed beyond confirming the project builds and the existing replay tests still pass. I'm leaving the hard-coded `numParentIterationsToEnable` hack and the noted wrap-around below 3 for a separate change.